When a utility update is installed together with plug-in updates and one plug-in is corrupted, the flow finishes with a partial-success result, but the install screen reappears, the partial-success screen shows again and a second history line is written. The run should end once, with one history entry.

Right now, once the utility install reaches 100%, this handler moves the state to Util_Plugin_Install_Plugin and calls InstallPlugInUpdates. It then returns without detaching chkUpdateInstallEventHandler and chkUpdateInstallProgressEventHandler from NGEvents.GetManager(), so the plug-in install's events come back into this same method. InstallPlugInUpdates probably attaches those same handlers again, which leaves each one on the event twice. Every plug-in install event then reaches this method twice, and the install and partial-success handling runs a second time.

I'll detach both handlers just before calling InstallPlugInUpdates, so that its own attach leaves exactly one of each. I'm not removing the re-add inside InstallPlugInUpdates, because the plug-in-only path probably relies on it. When the combined list is empty, nothing is installed and the handlers stay attached, which matches the existing comment. The test should run a utility plus one good and one corrupted plug-in and wait past the re-entry window. It should then assert the partial-success message and exactly one line in the history file.